The tournament post-match summary double-counts stats: every finished match adds two to the completed-matches count, and a player win adds two to the matches-won count. Each finished match should count once as completed, and a win should count once as won.

In this method, GameConstants.recordAMatchComplete() runs twice: once before the sets label is set and once after it. GameConstants.recordAMatchWon() also runs inside the branch where shotState is PLAYER. The existing comment admits this: on a win, recordAMatchWon is called twice in the method. Each of these helpers reads a PlayerPrefs counter (MATCHES_COMPLETED or MATCHES_WON), adds one, and saves, so every extra call persists an extra count. I could make the helpers guard against repeats, but the fault is the duplicate calls at this site, so I'll remove them here. That means dropping the second complete call and the win call inside the PLAYER branch, which leaves one call of each. The one remaining recordAMatchWon call comes later in the method, and I still need to confirm it fires only on a player win. I'll also rewrite the comment to match.

A test should show the summary once on a player win and expect MATCHES_COMPLETED and MATCHES_WON each to go up by exactly one. On a loss, the completed count should go up by one and the won count should stay unchanged.